The UI server's OSC receive tests are flaky. Sending a message over UDP to a listener that has not bound yet can make later sends from the same client fail, so a test can time out even though the listener comes up fine. The rebinding test is also unreliable. It takes two ports one after the other and can get the same port twice, or a port that is free for TCP but taken for UDP. It also checks that the first port is released only after sending to the second. These tests should pass consistently.

Today SendUntilPushed creates one OscUdpClient before the wait loop and reuses it for every attempt. The UDP listener binds only once it runs. If the first send reaches a port with nothing bound there, the loopback stack reports the port unreachable. A connected UDP socket then gets its next send refused, so the retry loop fails on that error instead of simply trying again. The fix is to create and dispose a fresh client inside each iteration. A new socket carries no pending error from an earlier attempt. I cast to IOscClient in the using statement, probably because the disposal is reachable through that interface. The doc comment should say why a new client is made each time, so nobody hoists it back out of the loop.

The rebinding test calls Net.FreePort twice. Each call binds a TcpListener, reads its port and stops it. Nothing stops the second call from returning the same port, and nothing checks UDP. I am replacing this with Net.FreePorts(count). It keeps every trial socket open until all the ports are found, so no port is handed out twice. It binds UDP on the same port as well and skips any port that is taken for UDP. FreePort becomes FreePorts(1)[0], so existing callers keep working.

In the test itself, I want to bind the first port with a plain UdpClient right after the SetNetworkPatch push for the second port. That proves the old listener has released the first port, and only then do I send to the second. Along the way I am correcting the ChangeConnection doc comment: what gets logged is the errors of the server's message loop.